The Dooku1 environment synchronization overrides are still tagged with the old protocol values: Classic/Evolutions for the legacy path and ExclusiveGeneric for the BLE path. These need to match the renamed protocol enum, I2C and Ble, so each override is chosen for the right transport again.

This file has two methods that both override EnvironmentSynchronizer.DoSynchronization. LegacySynchronizeEnvironment is tagged Protocols.Classic | Protocols.Evolutions, and BleSynchronizeEnvironment is tagged Protocols.ExclusiveGeneric. Both run the same call: OsEventHandlerExt.ExecuteEventWithParameter with the EnvironmentSync event, the environment id, and the LoadPresetTimeOut property cast to short. The Protocols attribute is probably the only thing that decides which override is used on a given channel. So the tags have to use the new enum members, I2C for the legacy wired path and Ble for the BLE path. Otherwise the file probably won't compile once the old names are gone, or dispatch will pick the wrong method.

I only change the attribute values. The bodies stay the same. Related renames elsewhere, such as SynchronizationType moving to Delta/Full and commands being called through .Invoke, show this is a broader API cleanup. Other platforms that use the old Protocols names still need a look. A test should check that an I2C channel resolves to the legacy override and a BLE channel to the BLE one.